Collision and trigger scripts test Unity layers with bare numbers like 9, 12, 13 and 14. Readers must remember which layer each number means, and a renumbered layer would break these checks silently. Layer checks should use named values, with gameplay behaviour kept exactly as it is.

In HurtZone's trigger handler, a switch on other.gameObject.layer filters hits by raw numbers. Case 9 is the player: it returns early once ignorePlayerCollisions is set, and sets that flag when disableAfterPlayerHit is on. Case 13 is gated by hitEnemies, case 15 by hitLevelGeo and case 4 by hitWater. Only the comment says what 9 means; nothing says what 13 means. I am switching 9 and 13 to (int)WardenLayers.Player and (int)WardenLayers.EnemyBlock. A cast enum member is a compile-time constant, so it still works as a case label, and no lookup by layer name is needed at runtime.

Every enum value has to equal the number it replaces (Player 9, EnemyBlock 13, WeaponCollide 12, EnemyWeapon 14), or hits will quietly change. TriggerZone's triggerableLayer default, VineWall's weapon check and ConveyorZone's exclusions get the same treatment. Cases 15 and 4 stay numeric for now. The remaining literals, and the "Layer 9" comment and tooltip, still need a look. A test should confirm each enum value matches its layer and that HurtZone still filters hits the same way.